A destructible building keeps accepting hits after its health reaches zero. Each later hit still lowers health, reports success, saves the flag again, rewrites the save file and fires the depletion event again. Once it is destroyed, further hits should fail and have no effect.

Right now HandleDamage subtracts DamageAmount, invokes onHit with SUCCESS, and, whenever Health is at or below zero, adds settings.Flag, calls SaveManager.WriteSaveData and invokes onHealthDepleted. Nothing records that destruction has already happened, so every hit after the killing blow repeats the whole sequence. The save file gets written again on each swing, and listeners get the depletion event several times. The load path has the same gap. When the flag is already in the save data, it sets Health to 0 and fires onHealthDepleted, but a later hit would still run the full destruction sequence again.

I'll add a private _destroyed field and check it first in HandleDamage, returning HitInfo.FAILURE before health changes or onHit fires. I'll set it at the point of destruction and in the branch that restores from the flag. Checking Health <= 0 instead would be fragile if health can ever be restored or set elsewhere. The other files changing with this may include callers that act on FAILURE, and those still need a look. Tests should confirm that a hit after destruction returns FAILURE and leaves Health unchanged, that onHealthDepleted fires once, and that the save is written once. They should also cover a building restored from a saved flag rejecting hits.